Two story beats are not wired up in the running game. When Mr Bigguns falls, Lady T should leave her cage and land in the room as a normal character, with rigidbody and collider, before she mourns him. Today she stays in the cage until the mourning scene runs. Her finale trigger area is also never told which scene to start, so walking into it does nothing. The story test starts the laxative errand scene by direct call, so it never checks the path a player takes. Both beats should work end to end, and a test should cover them.

The laxative errand test builds a bare dungeon, makes a GoGetLaxativeFromTownCC, and calls StartScene on it. It then checks the story flag, the black bars, the camera and the closing instruction text. That proves the scene works once started, but not that walking into its trigger area starts it, and that area is how a player starts it. The later story is not covered at all: Lady T's release when Mr Bigguns dies, the mourning scene, and the finale. The QuestGiver comment says LadyTMournsBiggunsCC takes her out of the cage, so nothing frees her at the moment of the kill.

I want a small component on each scene's trigger area that starts its scene for the first collider tagged Hero. It marks itself triggered and turns its collider off, so a second entry does nothing. RoomCreator already builds the finale and hands Lady T to finaleCC. It also has to point her finale trigger at that controller, or the area stays inert. For the release, I'm giving QuestGiver an escape step: move her into the current level, give her a rotation-locked Rigidbody2D, enable her BoxCollider2D, and place her at cageEscapeLandingPosition. It also flips ladyTIsCaged off and ladyTHasEscapedFromCage on. The Rhino-cat boss's death probably has to call this and then start the mourning scene; I still need to check that path in the boss code. Keeping the release out of the mourning scene means that scene starts from a free, physical Lady T and not one still parented to the cage.

I'm expanding the existing test rather than adding new ones, because the beats are one sequence. The laxative scene gets a trigger component on scene.trigger pointing back at it. I start it by sending OnTriggerEnter2D with the hero's collider, which runs the same method the engine calls, without relying on physics contacts. The trigger disables its own Collider2D, so the object needs one. The prefab-made trigger probably has one; for the finale trigger I add a BoxCollider2D myself. Otherwise the disable line would fail.

Killing the boss drops coins and souls and plays sounds. The plain rig dungeon leaves pickup prefabs and combat log rows empty, but GameplayTests.Dungeon fills them. So the scene builder gets an option to use that dungeon. Dungeon and RhinoCatBoss become internal so this test class can share them. RhinoCatBoss sets Mr Bigguns to 40 health, so one 40-damage hit through DealDamageAndStuff kills him. That helper should let the engine start the boss with a frame instead of calling Start by hand.

To match how RoomCreator cages Lady T, the test first Inits her. It then removes her Rigidbody2D, gives her a disabled BoxCollider2D, parents her under humanCage, sets a landing point of (3, 2), and sets ladyTIsCaged. It also gives her to the boss. After the kill, it checks that she is parented to the current level container, has a Rigidbody2D and an enabled collider, and sits at (3, 2, 0). It also checks that both flags have flipped and that hero.cutsceneController is a LadyTMournsBiggunsCC.

The mourning scene runs on timed steps and E presses. The test loops at most five times, each time running two seconds and pressing E. It stops early once the scene is no longer running. The scene must end with ladyTHasReturnedHomeFromCage and showLadyT set. For the finale, the test builds a FinaleCC with a fresh Lady T and an OldMan1, and wires her finale trigger to it the way RoomCreator will. Entering that trigger must make the finale the hero's current scene and leave it running.